The GameCdnClient tests carry duplication that makes them harder to maintain. The MD5-to-lowercase-hex computation is written out twice: once as a private helper in the test class, and again inline in the fake CDN handler when it builds the ETag header. Three tests also repeat the same setup: a fresh temporary game root holding an "a.txt" file that contains "hello". I want one place that defines each of these so the expected checksum and the served ETag cannot drift apart. Test behaviour and assertions must stay exactly as they are.

Two pieces of the test code repeat each other. The test class has a private Md5Hex that hashes bytes with MD5.Create, formats them through BitConverter.ToString, strips the dashes and lowercases the result. Its only use is building the expected Md5 of the GameRemoteFile in the download helper. FakeCdnHandler does the same thing inline inside a using block to produce the quoted ETag it returns. If one copy changed, for example to uppercase or to keep the dashes, the fake's ETag and the test's expected checksum could stop agreeing without any obvious cause.

I'm moving the helper onto FakeCdnHandler as a public static Md5Hex and having both the ETag construction and the test call it. The handler is the better home than the test class. It is the thing that defines what the fake CDN serves, and the test wants to match that. Leaving the helper in the test class would force the fake to reach into a test class. A separate utility class is more structure than one small function needs. The ETag keeps the same quotes around the same hex string, so the header value should be unchanged.

The second duplication is in LocalMatchesChecksSizeThenMd5, TagOnlyFilesTrustTheFirstSeenTagAndFailOnceItChanges and ALegacyTagCacheInTheGameFolderIsMovedOutOfIt. Each one calls NewGameRoot, combines "a.txt" onto the root and writes "hello" to it. I'll put that in a private static helper that returns the root and the path as a named tuple, and each test will deconstruct it. The tests still need both values: the root goes to LocalMatches, and the legacy-cache test writes its etag file into the root. Each call still creates a new GUID-named directory, so the tests stay isolated from each other. The written content is still "hello", which is five bytes, and the Size = 5 expectations depend on that.

No test should change meaning. Once the test class no longer calls MD5 itself, its using directive for System.Security.Cryptography may become unused, which is worth checking. FakeCdnHandler keeps needing it. The existing download tests still cover the shared helper, because the expected Md5 and the served ETag now come from the same function.